The sequencer model still takes the tester type from the RetBase library's RetomTypeEnum (RET51, RET61, BASTET and so on), while the rest of the model now uses the device description from QuaneDor.Info, which has its own RetomTypeEnum (Retom51, Retom61, Retom61850, …). Having two enums for the same device types means values cannot pass cleanly between them and keeps an unwanted RetBase dependency. RetomConfig should use the QuaneDor.Info enum. Saved sequences must keep loading and saving the same type values.

RetomConfig stores RetomType as a string holding the integer value of the enum. The default constructor sets it to RET61, and loading from XML falls back to RET61 when the Type attribute is missing. RetomTypeFromString parses the string and returns RET61 when parsing fails or throws. A switch maps default, RET51, RET52 and RET61 to false, and RET54, RET62, RET71 and BASTET to true. All of these names come from RetBase.Types. The sibling model classes are already moving to QuaneDor.Info names, for example emRetomEvents in place of RetomEventTypeEnum, and the new tests build a Retom with RetomTypeEnum.Retom62. So this class is left on the old type.

I am switching the references to the QuaneDor.Info members, which that namespace's existing using already brings in. BASTET maps to Retom61850, and the RetBase.Types and RetBase.Converters usings can go. A conversion layer between the two enums would keep the dependency I want to remove, so I am not adding one. The stored form is the integer, so the numeric value of each member has to match the old one, or existing files will read back as the wrong device. I still need to check that against the QuaneDor.Info definition.

The switch also has a case for default(RetomTypeEnum). It only compiles if the zero value is not also one of the named members, so that needs a look in the new enum as well. Tests should pin down three things. A fresh RetomConfig and a load without a Type attribute both give the integer string of Retom61. Unparsable text falls back to Retom61. The switch returns false for 51, 52 and 61 and true for 54, 62, 71 and 61850.